The calculation test for a two-span continuous beam only covers the service (ASD) path. It confirms the unfactored moment and reactions and that service combination 1 is D+L, but factored (LRFD) reactions are never checked. The test also keeps its own hard-coded list of span and cantilever segment names, which can drift from the list the beam window uses. I want this test to cover the factored path under the default ASCE 7-22 combinations and to share the segment names with the window, so both stay covered.

Today the test builds a two-span beam with 1 k/ft dead load on two 10 ft spans, runs LoadCombinations and Calcs, and passes Calcs a local Segments array. It asserts the interior support moment of -12.5 k-ft, reactions of 3.75, 12.5 and 3.75 k, and that ComboService[1] is "D+L". It also expects Ru[2,1] to equal the unfactored 12.5, so the factored-reaction path is never really exercised. Both the array and TwoSpanBeam are internal static, as if other tests were meant to reuse them.

I will set model.Loads.Asd to "n" so LoadCombinations builds the strength combinations. Then I will assert that Combo[1] is "1.4D" and that Ru[2,1] is 1.4 × 12.5. The load is dead only, so this result comes purely from the factor and is easy to check by hand. The unfactored M_Support and R assertions stay as they are. That shows switching to LRFD leaves the analysis itself alone and only scales the combined results. I will rename the test to say "factored loads".

I am dropping the local segment list and calling Calcs with BeamView.Segments, so the test feeds in the same names the window does. Window-level checks are moving into their own test class. That class drives the loads grid and the deflection factor text box, which is why those two view fields become internal, and it builds its beams through the view rather than through TwoSpanBeam. So TwoSpanBeam can become private. I should still confirm that nothing else in the test project refers to it or to the old array.